Table order requests sent to the server do not identify the session or device they come from. The server needs a per-session identifier on every table order call so it can tell clients apart and handle their orders correctly. Every request should carry it automatically.

Right now `TableOrderRequest` carries paging, status, date, time slot and an option string. `EndPoint` serializes it to JSON, encrypts it with `StringCipher.Encrypt`, URL-encodes it and appends it to the `TableOrder/{action}` URL. Nothing in the payload says which client session sent it, so the server cannot match the request to one. `AppMemory.Current` already holds a `GUIDMMSS` value, probably a session or device identifier, though the name is unclear. I'll add a `GUIDMMSS` string field to the request and have `EndPoint` fill it from `AppMemory.Current.GUIDMMSS` just before serializing.

I'm doing this inside `EndPoint` rather than at each call site. Every table order action goes through it, so no caller can forget the field. One side effect is that `EndPoint` now mutates the request object it is given. If `AppMemory.Current` or its `GUIDMMSS` is null, the field serializes as null, or dereferencing `Current` throws. I still need to check that it is always set before any table order call. The server side must accept the new field. A test should confirm that the decrypted content for any action includes `GUIDMMSS` equal to the current app value.